When the master data store is changed outside the application while a product data read is already running, the watcher that noticed the change can stay switched off. After that, later outside edits no longer trigger a reload, so the screen silently shows stale projects until restart. Every watcher that fired should always be switched back on once reading finishes, whichever read that was. Outside edits must keep being picked up reliably.

Today OnMasterDBFChanged runs on a thread-pool thread. It switches off raising on the watcher that fired and records it in watcherSources. It then uses BeginInvoke to call ReadProductData with OnMasterDBFChanged_ReadCompleted as the completion callback, and Read_Completed calls that callback for that read. The problem comes when the reload finds another read already running, for example one the user started without that callback. The watcher-triggered read does not go ahead, and the read that does finish never calls OnMasterDBFChanged_ReadCompleted. The watcher stays off, so no later change reaches the application. The old summary promises that such watchers get switched back on, but the callback wiring only does that when the watcher's own read is the one that completes.

My plan is to tie re-enabling to the end of every read, not to a callback. Read_Completed has to call OnMasterDBFChanged_ReadCompleted each time it runs. OnMasterDBFChanged then passes null to ReadProductData, because keeping the callback would make it run twice for a watcher-started read. I still need to confirm that ReadProductData and Read_Completed accept a null callback. OnMasterDBFChanged_ReadCompleted will now also run after reads that no watcher started, so it must do nothing harmful when watcherSources is empty. I'll rewrite the summary to match and reflow the wrapped AddIncludedProjects comment. A test should fire a change while another read is running, then check that the watcher is raising events again after that read completes.